The form code is cluttered with throwaway locals and no-op steps: strings built only to be passed once, values copied into a second variable before use, buffers set to null right before being reassigned, lines read into variables that nothing uses, and conversions or casts applied to values that already have the needed type. This makes the long transfer routine harder to read and review than it has to be. I want this noise removed so the load, send and file-handling code says directly what it does, with no change at all in what the program writes, sends or logs.

The code as it stands does everything in small, redundant steps. Form1_Load stores the last character of directorym in jj just to compare it with a backslash. It puts the log message in satir before writing it, builds hh just to make the 65540-space buffer, and stores the result of File.Create in an unused object nesne. Each dd branch of the send path sets sendBytes to null and then assigns it at once. The tick routine copies the grid cell into tst before Convert.ToString. The line-counting loops read into kayit, kb and kd, which are never used. The month-year code also passes through tzm, bir and iki before reaching num or the writer, and the copy loop passes each line through yeni.

No bug drives this, only readability. My approach is to inline each temporary at its single use, drop the dead reads but keep the ReadLine calls so the counters still advance, and remove the null assignments. Where a local only carries a value to num, I assign num directly. I am deliberately not reorganising the repeated dd branches into a shared helper or changing how the files are opened and closed, even though the repetition invites it. That would change structure and risk behaviour. Here I only want to remove lines that do nothing.

Three spots need more care than plain inlining. In the sequence-number line, 4294967296 is a long literal, so the whole sum is already long, and Convert.ToInt64 on it returns the value unchanged. Dropping it is fine as long as sira is a long, which the assignment implies. The checksum comparison loses its (byte) cast on chksum1. That is only equivalent if chksum1 is already a byte. If it is a wider integer that can exceed 255, removing the cast would change which packets are flagged as hatali, so I still need to confirm its declared type before making this change. The grid value was already passed as an object to Convert.ToString, so a null cell still becomes an empty string and the early return on "" still works.

The tzm change is the one that alters state. Before, after the first month-year block, tzm held "MM-YYYY", and the second block also rewrote tzm. Now tzm keeps the raw first line of gecici.txt, and only num gets the formatted value. This is equivalent only if nothing reads tzm after these blocks expecting the short form. I still need to search the rest of the file for later uses of tzm before I rely on this. The ReadLine-to-tzm change itself is neutral: Convert.ToString on a string returns it unchanged, so a null first line fails at Substring just as before.

Some things stay exactly as they were. The recovery-file check, its message text and Application.Exit are unchanged. The missing-ini log text is unchanged. File.Create is still called, and its stream is still not closed, just as before. The buffer is still 65540 spaces, which the bounds check in the tick depends on. The substring offsets of 14 and 19 from the end of the line are unchanged.

There is no clean unit seam here, so a test should be a before-and-after run on the same inputs. Feed the same device responses and check that hata.txt, gecici.txt, the monthly "MM-YYYY" files and their line counts match byte for byte. Include a case where the sequence bytes 0,0,0,1,2 must still produce 258 and render as "0000000258". Include a packet with a wrong checksum to show it is still flagged, and a blank grid row to show the tick still returns early.